The APEX edit commands act on whatever project state happens to be loaded in memory. If the user sets up or switches projects elsewhere, Edit APEX Inputs can stay greyed out or open the wrong project. Every command should reflect the project that is currently open.

Right now cmdEditApexInpts decides Enabled only from bDoneModelSetup. OnClick builds a new frmSelectDatabase, calls Init, and shows it using the module's globals. Those globals are set only by whoever last filled them in this session. If the project was set up in part 1, or a different project was opened, the flag and the paths are stale. The command then stays disabled or points at the old database.

The fix is to refresh from the persisted project state before both checks. That state is the registry values plus the MasterProgress row. I call a shared ReadProject helper in mGlobals_Input at the top of Enabled and of OnClick. The other command classes get the same call in OnClick, and cmdWriteFiles and cmdWriteDefaults get it in Enabled too. I use one helper, not per-form loading, so the path and flag logic stays in one place.

ReadProject clears the flags when no project key is set or the database file is missing, so the command greys out in that case. Enabled is polled often. Opening the Jet database on each poll may cost time, so that still needs a look. A test should confirm that the command enables after the model setup step is marked done, and disables when the project is closed.